Opening a course that was added but never modified throws an exception, because its last-updated column is NULL and the reader cannot convert it to a date. A newly added course should load normally, with its last-updated value showing as empty.

Right now the course reader calls Convert.ToDateTime directly on dr[5], the LASTUPDATED column. The surrounding comments already say AddCourse leaves that column unset and only ModifyCourse fills it, so any fresh course row holds NULL. Convert.ToDateTime throws on DBNull, and the single-course lookup fails for exactly those rows. I could change AddCourse to stamp LASTUPDATED, but existing rows would still hold NULL. Making the column NOT NULL has the same limit. The better fix is in the read path. The Description field already goes through DBUtil.DB2Value with a default, so I'll do the same here and use DateTime.MinValue as the "never updated" marker.

The paper readers use the same pattern, so they should get the same treatment. The stale comment in this method about NULL throwing also has to go. A test should add a course without modifying it, then load it by id. The load must succeed and give DateTime.MinValue. A modified course must still return its real timestamp.